In the medical-material tracking scan facade, the local variable holding the scan rules object is named `simr`. That name is cryptic and does not match the `MMTrackingScanRules` type it holds, so the methods are harder to read than they should be. Give it a clear, descriptive name everywhere it appears. Behaviour must stay exactly the same.

Three facade methods each create an `MMTrackingScanRules` instance inside a try block and store it in a local called `simr`. The first calls `CheckGoodsInfo` with the barcode and a by-ref `IsWholeTrace` flag. The second subtracts `GetGoodsCountHasScaned` from `GetGoodsCount`. The third returns `GetGoodsInfo`. Where `simr` comes from is unclear. Its letters don't line up with the type name, so a reader has to look at the declaration to know what it is. I'll rename it to `rules` in all three methods, which says what the object is without repeating the long type name.

I'm keeping each method's own local variable rather than pulling the instance out into a shared field. Sharing one instance across calls could change lifetime or state behaviour, and a rename shouldn't do that. The variable is local to each method, so nothing outside these methods depends on its name. No test should change: the same calls happen in the same order with the same arguments, and the existing catch blocks stay as they are.